The method that orients the effect's particle systems toward a direction throws a null reference exception whenever one of the smoke, white or noise particle references is unassigned. Some setups deliberately leave one or more of these empty. The method should rotate whichever systems are present and quietly skip the missing ones, so the effect still plays.

Right now the method rotates _smokeParticle, _whiteParticle and _noiseParticle around z by the sign of direction.y times acos(direction.x), in degrees. It dereferences .transform on all three without any check, so a single unassigned field aborts the whole call with an exception. That also leaves any systems after the missing one unrotated. I'm guarding each rotation separately, not with one early return covering all three, because a prefab missing only the noise system should still have its smoke and white systems oriented. Unity's overloaded null comparison also catches references to destroyed objects, which is what I want.

I'm leaving the angle math alone. It still assumes a unit-length direction, and Rotate still accumulates, so calling the method twice turns the systems twice. The existing comment says so, and that behaviour isn't part of this task. A test should build the effect with each particle field null in turn and confirm there's no exception. It should also confirm the remaining systems end up at the expected z rotation, for example -90 for (0, -1).